Several GUI scripts, including the aircraft controller, size their markers and clamp against screen edges using values read from Screen in field initializers. Unity probably rejects or misreports Screen values while a MonoBehaviour is being constructed, so the sizes can come out wrong. These values should be taken at normal component initialisation.

In this aircraft script, size_TI, screenWidth and screenHeight are set in field initializers from Screen.height / 40, Screen.width and Screen.height. Those initializers run when the component is constructed, probably before Unity allows Screen to be queried, so I can get warnings or stale values. Init_GUI already reads Screen.height for the font size, so it is the natural place for these reads: leave the fields unset at declaration and assign them at the top of Init_GUI. I am not trying to follow later resizes. The values are still read once, and the doc comment should say Init_GUI instead of the field initializers.

The same pattern appears in the turret, torpedo, enemy, mission, menu and ending scripts, so each needs the same move. TargetPositionFlag_NE has no Init_GUI and uses Awake. Before OnGUI first draws, I still need to confirm that Init_GUI runs here, or the marker size would be zero. A test should create the component and check that size_TI and the edge values match Screen at initialisation, with no constructor-time warnings.